The Hyrule AI picks a rule each frame but never carries it out. Whichever rule wins, the bot presses nothing and starts no attack, so it just stands there. A custom rule is built with an input, but that input is thrown away. I want the chosen rule to take effect. An attack rule should start its attack, and a custom rule should press its key, so that a fighter backs off when attacked. A rule that names an attack the fighter doesn't have should simply never hold, and should not break the AI.

Right now THyruleAI.FindBestRule collects the rules that hold. When it falls into the random branch it draws randomChoice and then sets finalKey to TInputKeys.None, so the choice is never used. CustomRule takes a TInputKeys argument, and its own doc comment says the argument is accepted but not kept. Nothing on Rule says how to act, so only the evaluation half of the AI exists.

I'll add an abstract Execute(THyruleAI) to Rule that returns the key for this frame, and let the chosen rule decide. AttackRule enqueues its attack through EnqueueInput and returns None, because the attack buffer starts it and no key should be pressed. CustomRule stores its input and returns it. I could instead switch on the rule type inside FindBestRule, but that scatters each rule's behaviour away from its predicate.

Once attacks are really enqueued, the lookup into AttackParameters matters. A rule naming an attack the fighter lacks would probably fail on lookup. So I'll build a map over every TAttackType value, filled with GetValueOrDefault, and have AttackRule.IsTrue return false when Attack is null. The facing step after selection still turns the abstract Forward and Backward flags into Left or Right.

In the AI tests I'll register THyruleAI in the factory. I'll add a case where the opponent attacks with "J" and the bot answers with Backward | Right on two frames, which shows the Backward rule's input actually reaching the keys. I'll also pin down that a TActionSequenceRule with a single "mov:1" step presses Left for one frame and then hands Behaviour back to FindBestRule, so rule execution returns to rule picking.